When the harness builds the scene, some objects that game scripts expect come without the components those scripts use. PowerReleaseCoinRage needs a particle system, SharePanelBackground needs an image, and PowerReleaseCoinNode needs an audio source. Sprite lists are also always four long, even though there is one picture per skin. Scripts that index them by skin then fail, so these setups should match what the game expects.

The harness keeps a table that maps object names to the component types each one gets when it is created. Fill then populates serialized fields through Make. For arrays of Color it returns a fixed four-color list. For any other UnityEngine.Object element type it builds an array of exactly four generated entries. The game probably finds PowerReleaseCoinRage, SharePanelBackground and PowerReleaseCoinNode by name and calls GetComponent on them for a ParticleSystem, an Image and an AudioSource. Those entries are missing from the table, so the lookups come back null. Sprite arrays hold one picture per skin and are probably indexed up to SoomlaMarketTools.BulletCount, so a fixed length of four does not fit them.

I will add the three names to the table with their component types. I will size only Sprite arrays from SoomlaMarketTools.BulletCount and leave every other list at four. I do not want to raise the shared count, because other lists are meant to have four entries. The buy panel also has to wire m_InterstitialBottom on the shop and the price labels, and pass the AD coins button to EntryGiftButton.m_ADCoins. A test should check three things: sprite arrays have BulletCount entries, other object arrays still have four, and each named object carries its component.